Importing addresses fails or misses matches in two ways. When a member's family-client address number is NULL in the database, reading it throws during the member lookup, which aborts the import. Also, an existing address whose label differs from the imported one only by letter case is not found, so it is treated as new and probably gets duplicated. The import should tolerate a missing address number and match labels regardless of case.

In the two member lookups, the reader loop calls GetString(1) on the second column to fill noAdresseFamilleClient. When that column is NULL, GetString throws, so any member without a family-client address breaks the import. I'll check IsDBNull(1) first and fall back to an empty string in both places. Empty is the natural default, because the address query already takes noAdresseFamilleClient as a string, and NoAdresse uses "" as its "not found" marker. Column 0, NoMembre, is still read with GetString. I'm leaving it as is, on the assumption that it is never NULL, though that is worth confirming.

The second bug is in the address lookup. It compares a.libelle to StringSQL.AddSlash(OldLibelle.ToLower()). Only the right-hand side is lowercased, so any stored label with uppercase letters can never match. Lowering the stored value too, with lower(a.libelle), keeps the existing ToLower call and makes the comparison case-insensitive on both sides. I prefer this to dropping ToLower, which would make matching case-sensitive again.

A test should cover three things: a member whose address number is NULL, where the import must not throw; a stored label in mixed case matching a lowercase or differently cased incoming label; and a member with no matching address, where NoAdresse must stay empty.